Deleting a point from an image or plane record goes wrong once a record has more than nine rows. The point label, such as "R12-5", is read as if the row number were a single digit, so it lands on row 1 instead of row 11, or fails. Labels with row numbers of any length should pick the right row on both the X and Y tabs. Separately, choosing Cancel in the "file modified, save?" prompt keeps the form open but still shuts down the helper process and deletes temp files. Cancel should leave everything untouched.

The delete handlers for image and plane records take the label from the ColumnNum cell and split it on '-'. They then read only the second character of the first part as the 1-based row. The part after '-' is the 1-based position. For "R2-5" that gives row 1 and position 4, which is right. For "R12-5" they read the "1" and get row 0, so the handler searches the wrong PointsRowImage row. The existing comment admits that rows above 9 are not handled. The same code appears four times: image X, image Y, plane X and plane Y.

The fix is to treat every character after the prefix letter as the row number and convert that whole run. I keep the existing char array and build a string from index 1 to the end. That is the smallest change that fits each block, and it leaves the position parsing and the foreach matching alone. I could write a loop that stops at the first non-digit, but the labels are always one letter, a number, '-' and a number, so that adds nothing. "R2-5" still gives row 1 and position 4. "R12-5" now gives row 11.

Edge cases. A label with nothing between the letter and '-' now produces an empty string, and Convert.ToInt32 throws a FormatException. Before, reading letter[1] threw an index error, so this case fails either way and is not made worse. A non-digit after the letter throws just as it did before. The Y blocks still match with RowNum modulo (Area_Id + 2). I am not touching that rule here, but whether it holds for row numbers this large needs a look.

Point labels are parsed the same way in at least one other place, the grid edit code for the X and Y tabs. It needs the same change and matching comments, otherwise deleting and editing would disagree about which row a label means. I should search the project for any other place that reads the row this way.

The second problem is in the FormClosing handler. When IsDataChanged returns true and the user picks Cancel, the code sets e.Cancel to true but then keeps going. It kills the helper process when pbool is set and cleans up temp files, even though the form stays open. That leaves an open form without what it depends on. Returning right after setting e.Cancel fixes it, so the cleanup runs only when the form really closes. The Yes and No branches keep falling through to the cleanup as before, and the comment there has to say so.

For tests, I would delete points labelled "R2-5" and "R12-5" on the image and plane X tabs and check that rows 1 and 11 lose position 4. I would do the same on the Y tabs, where the modulo rule picks the row. For closing, I would change data, close the form, pick Cancel, and confirm the form stays open, the helper process is still running and the temp files are still there. Picking No should then close the form and run the cleanup.